The pressure-type enum for imposed points now has to live in the business library, next to PointPressionsImposees, and not in the old main library. Newer callers refer to the three pressure kinds by other names. The existing numeric values must stay the same.

Today EnumDataPBImposee is a standalone int enum in KRea.MainLibrary.Classes. Its members are PressionRepos, ButeeLimite and PousseeLimite, numbered from zero. The action classes are moving into KReaBusinessLibrary.Actions, and ActionPousseeButeeImposee now builds PointPressionsImposees objects from that namespace. So the enum has to go with them. I nest it inside a partial PointPressionsImposees so it sits with the type it describes. The unused using of KRea.CommonLibrary.Interfaces goes away.

Newer callers use names such as REPOS, PRepos, BUTEE, POUSSEE and PousseeLimiteImposee. I add these as aliases equal to the original members rather than as separate entries. That keeps the values at 0, 1 and 2, which stored or int-cast data probably depends on. One edge case: with aliases, ToString() and Enum.GetName may not return the original name. Any code that serializes by name or iterates Enum.GetValues probably needs a look, because each value can now appear more than once. Callers written as EnumDataPBImposee.X also need the new nested qualification. A test should check that each alias equals its original value and that the base values are unchanged.